In the reminder settings table (gh_awake_set), the first and second reminder day counts are handled as text. They are day offsets, and the code that works out when a reminder fires has to parse them back to numbers. Malformed text can also get stored. The typed data layer should expose gas_t_first_days and gas_t_second_days as integers. Reading, adding and editing a reminder setting should then work with real numbers. This goes with reworking the reminder setup screen, where the template and condition text are also being made easier to edit.

At present the typed table for gh_awake_set declares the gas_t_first_days and gas_t_second_days DataColumns with typeof(string). The row properties cast the stored value with (string), and Addgh_awake_setRow takes both as string parameters. Everything that uses these values as day offsets must convert them first. That spreads parsing across the code, and nothing stops a non-numeric value from being written back. The columns hold counts of days, so the data layer should say so.

I'll change the type at its source in the typed dataset. Both DataColumns become typeof(int), both row properties become int with an (int) cast in the getter, and the two Addgh_awake_setRow parameters become int. The values go into the column-values array in the same positions as before, so the order of the fourteen entries does not change. I considered keeping strings and adding a parse helper, but that keeps the wrong type visible to every caller and leaves room for bad data. Giving the columns a real type also lets the grid or editor bind them to numeric input. I'll keep the gas_t_ prefix even though it reads like a text marker. Renaming the columns would break the mapping to the database columns and every place that refers to them by name.

Null handling needs care. Today the getter catches InvalidCastException and rethrows it as StrongTypingException, saying the value is DBNull. Casting DBNull to int also throws InvalidCastException, so that path still holds. The Set…Null methods keep assigning Convert.DBNull. Callers that read these properties must check Isgas_t_first_daysNull and Isgas_t_second_daysNull first, because reading a missing value throws StrongTypingException. If the underlying database columns are still text, a fill would have to convert the stored strings to int, and any non-numeric value would fail there. I still need to confirm the actual column types.

Other code has to follow. The .xsd behind this designer code should probably get the same type change, or regenerating the designer would turn the columns back into strings. Any code that passes strings to Addgh_awake_setRow, assigns strings to these properties, or compares them as text will stop compiling or behave differently, and needs review. That probably includes the reminder scheduling logic and the settings screen. The screen is also getting a separate dialog for editing the template and condition text, with the screen's field names insertable as [name]. Its day fields should bind to the new int properties.

A test should fill the table from rows with numeric day values and check that both properties come back as int with the right values. It should add a row through Addgh_awake_setRow with int arguments and read them back. It should also confirm that reading a null day value raises StrongTypingException while the Is…Null check returns true.